The main-category form for service items and products can't edit categories. Its presenter still loads and saves an old settings record: yes/no flags, fee rules and scale values keyed by a flag and ID. It never loads or writes a category's name, code or family, and when a save fails the user sees no reason. I want the form to load a category's name when editing, and to do nothing on load when adding. Saving should store the name, the trimmed code and the family (service items or products, defaulting to service items), and the form needs a clear success or failure result with the reason.

Today the presenter's GetInfo creates a second TypeMainSetBLL instead of using m_bll, fetches a record through GetModelAddEntity with the view's Flah and LbID, and sets three checkboxes. MRFK counts as set only when stored as 2, while the other two flags use 1. DtoInit passes LbID to the DTO constructor and fills a long list of flags, rule values and scale strings. Add and Update call Insert and Update on the BLL and keep only isSuccessful, always pairing it with an empty string. Any reason the business layer gives for refusing a save is lost. Only the exception path in the catch can produce a message.

The real need is a plain category editor. A category has an ID, a name, a code typed by the user, and a family, where "1" means service items and "2" means products. I'll add a LbType property defaulting to "1" so the presenter knows which family it works in. GetInfo returns immediately when the view's ID is empty, since a new category has nothing to load. Otherwise it asks m_bll.GetInfo(ID, LbType) and copies LBName into the view's LbName. When nothing is found, the view is left as it is, the same as the old null check. Using m_bll here, rather than a new BLL, keeps one business object per presenter.

For saving, I'll have the BLL's Add and Update return a Tuple<bool, string> and pass it straight through. The message then reaches the caller instead of being replaced by "". The existing try/catch stays. On top of that I'll add Save(isEdit, lbType). It sets LbType, treating a null or empty value as "1", picks Update or Add, stores the failure text in LastError (empty on success), and returns 1 or 0. The form gets one simple call and an integer result. This follows what the sibling child-category presenter is getting: a family code plus a LastError property. Keeping the two forms alike matters more to me than any single shape.

DtoInit shrinks to the category fields and uses the DTO's parameterless constructor. It copies ID and LbName, and writes LbName a second time into typeLabelName. It sets lbCode from TypeCode, trimmed and null-safe, so a blank code box doesn't throw. It sets both typeFatherCode and ItemTypeCode to LbType. I'm not sure why the DTO carries the name and family twice. I'll fill both fields so whatever the BLL reads is populated.

This ties into other code that I have to update alongside. The view interface must expose ID, LbName and TypeCode in place of Flah, LbID and the flag and rule properties. TypeMainSetBLL needs GetInfo(id, lbType), plus Add and Update that return the tuple. TypeMainSetDTO needs a parameterless constructor and the fields above. The form code that read the old checkboxes and rule controls has to stop doing so and call Save instead. Each of these still needs a look when I make the edit.

Tests should check the following. GetInfo with an empty ID never calls the BLL, and with an ID it fills LbName only when a record comes back. Save(false, …) goes through Add and Save(true, …) through Update. A failed result returns 0 with LastError equal to the BLL's message, and success returns 1 with LastError cleared. A null or empty family becomes "1" in typeFatherCode and ItemTypeCode. A code with surrounding spaces, or no code at all, reaches lbCode trimmed or as an empty string.